The service writes a log on every timer tick, but if anything goes wrong partway through, the log file is never closed. This happens when restarting the configured process fails (for example a bad path or a missing config value), or when launching the scheduled batch file fails. The open handle then leaves the log locked, and later ticks that try to append to it can fail too, so one error can stop the service from logging or working. The log should always be released after each run, even when an error occurs, and errors should still surface as they do now.

Both methods follow the same shape. Each opens a `TextWriter` as a `StreamWriter` in append mode on the path from the `LogPath` setting, writes progress lines, does its work and calls `tw.Close()` as its last statement. The first method kills any running process whose name matches `Process1StartName`, logs how many remain, then starts `Process1Name` from `Process1Path`. Only the kill loop is inside a try/catch that logs the message. The config lookups, the second `GetProcessesByName` call and `objProcess.Start()` all come after that catch. The second method logs day, hour and minute values. When they match the configured ones, it runs the batch at `BatchPath`, reads its standard output to the end and waits for it to exit. Nothing in that method guards against exceptions.

So any exception past the kill loop in the first method, or anywhere in the second, skips `tw.Close()`. The `StreamWriter` holds the log file open until the finalizer runs, which could be much later. Meanwhile the timer keeps firing, and each new `StreamWriter` on the same path will probably fail because the file is still in use. One bad start or batch failure could then stop all later logging, and with it the work that follows the writer's construction. Lines already written but not flushed may also be lost, which hides the very error someone would want to read.

My fix is to wrap everything after the writer is created in try/finally and close the writer in the finally block. In the first method, the existing catch stays around the kill loop only. It becomes an inner block, and the whole sequence through `objProcess.Start()` goes inside an outer try whose finally closes `tw`. The second method gets the same outer try/finally. A `using` block would do the same job. I'm keeping the explicit `tw.Close()` in a finally to stay close to the existing style, since both forms release the handle on every path. I'm deliberately not adding a catch-all. Exceptions should still reach the caller as they do today. The goal is only that the file is released, not that failures get swallowed.

On edge cases: if the `StreamWriter` constructor itself throws, there is nothing to close. Construction stays before the try, so the finally never sees an unassigned writer. In the first method, failures in the kill loop are still caught and logged as before, and execution then goes on to the start step. Closing in the finally flushes whatever was written before the failure, so the log will now show the last progress line before the error. In the second method, `ReadToEnd` and `WaitForExit` can block for as long as the batch runs. The writer stays open for that time, as it does now. The change only guarantees that it closes afterwards, whether the batch succeeds or fails.

Nothing outside these two methods needs to change. The method signatures, the config keys read and the order of logging stay as they are. I should still check whether the callers on the timer path catch exceptions, because that decides whether a propagated error stops the timer. That is a separate concern from the leaked handle.

For tests, I want a run of each method where the work fails. Examples are a `Process1Path` or `BatchPath` that points at nothing, or a missing config key. The test should then confirm that the log file can be opened again for append right away, and that the lines written before the failure are in it. I also want a normal run checked to confirm the log is written and closed as before, and a check that the original exception still propagates rather than being absorbed.